The formula parser is out of step with the token kinds it relies on. Its whitespace, relational-operator, two-argument function and string-comparison checks use names that no longer match, so these forms are not recognized as they should be. A string constant reference written as syscString(n) is never accepted where an operand is expected. A sysc(n) or syscString(n) index that is too large for an int, or past the end of the formula's references, throws an exception instead of producing an ordinary parse error. Bad formulas should be reported, not crash the caller.

Right now `Next` skips tokens of kind `EoWsp`. The relational check tests `GreaterEqual` and `LessEqual`, the two-argument numeric functions are `Atan2`, `Max` and `Min`, and the string comparison functions are `Equiv` and `Contain`. Those names do not line up with the token kinds the parser should be matching. The scanner probably produces `Ws`, `GreaterOrEqual`, `LessOrEqual`, `Pow`, `Streqci` and `Streqcs`, and I still need to confirm that against the `TokenKind` definition. I'll bring the parser onto those names, with `Pow` joining max and min as the two-argument numeric functions. The comment there needs the same update.

The bigger problem is the sysc rules. `Reference` and `StringReference` call `int.Parse` on the literal text and then `ElementAt` on the reference list. An index too large for int makes `int.Parse` throw. An index not below the number of references makes `ElementAt` throw `ArgumentOutOfRangeException`. The existing comments in `StringReference` already admit this: a bad index ends parsing with an exception rather than an error report. On top of that, `StringReference` is never called from the primary rule, which tries only `Reference`. So syscString(n) cannot appear in an expression at all.

For the index, I'll use `int.TryParse` inside the rule's condition. I'll also check the index against `AUTOSARReferences.Count()` for `SyscRef` or `SyscStringRef` before calling `ElementAt`. If the literal does not fit in an int, or the index is at or past the count, the rule simply returns false. The caller then reports it as a parsing error, like any other failed rule. I could wrap the lookup in a try/catch for the two exceptions, but that would mix control flow with exceptions. It is also not how the other rules fail. A failed rule returning false is the convention the parser already follows.

Returning false only works if the rule leaves the scanner where it found it. The primary rule's comment says each keyword-led form "tries its own leading token and resets when it does not match", so the order among them does not matter. Today neither sysc rule resets. Take input such as sysc( followed by something other than an int literal. That input consumes tokens and then fails, which leaves the position wrong for whatever is tried next. The same goes for a syntactically correct sysc(n) whose n is out of range. So both rules will record the position with `GetScannerPos` at entry and call `ResetScanner` on every false path. That covers the outer else in `StringReference` and the inner failure after the keyword and parenthesis matched. With that in place, chaining `Reference(out res) || StringReference(out res)` is sound, because a failed sysc attempt leaves nothing behind for the string form.

On edge cases: the comparison is strictly less than the count, so an index equal to the count fails. An empty reference list rejects every index. `IntLit` is probably digits only, so negative values likely never reach these rules, but that still needs a look. Leading zeros parse fine. The reference state is still looked up at parse time, as the comment on `Reference` notes, so that behaviour is unchanged.

Tests should check the following:
- sysc(0) with one numeric reference parses.
- sysc(1) with one reference and a sysc index beyond int range both produce a parse error rather than an exception.
- The same holds for syscString.
- syscString(0) used as an operand yields a `StringReferenceAst` inside a larger expression.
- A malformed sysc( without an integer argument still fails cleanly.
- A sanity pass over >=, <=, pow, max, min, streqci, streqcs and formulas containing whitespace.